In the Gluon test harness, starting the app through App.Start leaves the application menu alive after the window has been created. That state carries over between tests. Each test that starts a Gluon window should leave no application menu behind, so tests stay isolated.

Right now the test proxy registers a WindowOpenedEvent class handler so it can collect opened windows into test.mWindows. Inside that handler's using block it calls App.Start(lifetime), casts the result to GluonWindow and returns it at once. Nothing cleans up the AppMenu that the startup path probably builds. This is a static or application-wide menu, so it likely survives into the next test and can clash when the next App.Start tries to build one again.

I'll keep the window handler scope as it is. Inside it, I'll hold the started window in a local, call AppMenu.Dispose(), then return the window. That needs a using for the PlasticAvalonia namespace. I'm cleaning up in the harness and leaving App.Start alone because the menu is still wanted in the real app. I still need to check that the Gluon window itself doesn't depend on the menu after startup. A test should start the window twice in a row and confirm the second start succeeds with no leftover menu.